The IK transform that renders an openEHR referral as a readable napotnica does not work. Its compiled code looks up element names and namespaces by index, but the class has no table of those names, so the lookups have nothing to return and the referral cannot be rendered. The input is the document that Napotnice.ToOpenEHRString produces from a Napotnica, based on the ReferralV2Template for versions 1 and 2. The transform needs to find those elements and show the patient, doctor, organisation, urgency, scope, validity and narrative sections under their usual labels.

The class holds `ebTypes` and helpers such as `SyncToNavigator`. Its generated methods reach element names through `runtime.GetAtomizedName(n)` with fixed integer indexes. Those indexes only mean something if the class carries a matching static name table for the query runtime to load. It carries none, so the name lookups cannot resolve and the transform cannot match anything in the referral document. The fix is to give the class that table as a static byte array, built from the names in the right order.

I could instead rewrite every call site to use literal names, or change the stylesheet and regenerate the class. Both touch far more code than the problem needs, and both risk drifting from the indexes the methods already use. A single ordered list of strings keeps the methods as they are. I plan to serialize it with `StaticDataWriter.Write`. I still need to check that this helper emits the exact format the runtime expects. A wrong header or encoding would fail when the class first loads, not at a specific lookup.

The names come from the input document itself. The root is `Referral_document`, in the Ocean templates namespace at index 1. Values sit in the openEHR v1 namespace at index 6. After those come the nested template sections: `context`, `Specific_details`, the protocol's demographics and organisation parts, the referral request with its urgency and summary narratives, and then insurance, personal demographics, name, address, scope, validity and telecoms. I am annotating each entry with the label or box it feeds, such as "Priimek:", "Št. napotnice:", box 5 and box 6. The next person to touch a mismatch can then see what each index is for without tracing the methods.

Position is the whole contract here, so the order is the main risk. I need to read through the methods to confirm which indexes they actually use. Indexes 31 to 40 appear to be read by nothing. I am filling them with empty strings so that `referral_reason_id` still lands at 41 and everything after it keeps its position. Leaving those slots out would quietly shift every later name by ten. The highest index I expect to be read is 72, `Email_address`. If any method asks for a higher index, the table is short and needs another look.

Both namespaces have to be exact strings. Element matching compares local name and namespace together, so a trailing slash or a different version segment would make every value lookup miss. Such misses would give empty output, not errors. The same applies to spelling quirks that belong to the template, such as `Referral_summery_specification`. The entry must copy the template's spelling exactly, even where it looks like a typo. Correcting it would break matching.

Nothing else should need to change, as long as the methods already use these indexes and only need a table to resolve them. A test should run a Napotnica through `Napotnice.ToOpenEHRString` for both template versions 1 and 2, then transform the result. It should check that each labelled field shows the value from the source. The fields to check include family and given name, birth date, insurance number, address with the house number after the street, post code and city, phone and e-mail, and the organisation name and VZD code. It should also check the MKB and VZS codes, the issue date, urgency, scope 1/2/3, validity period, and the narrative sections in the order 1, 2, then 5, 3, 4. A field that comes out empty would point straight at a misplaced index.